The test documentation comments in PelvaTec.App.Tests begin with codes like "J27:" or "J5-J10". A reader who does not know that numbering scheme cannot make sense of them. The summaries should describe the behaviour under test in plain words, without these codes.

In this file, two test summaries start with "J27:". One is on SplitTunnellingListSavesTheTickedPrograms and the other is on AutoConnectLocationSearchShowsTheMatches. The rest of each sentence already says what the test checks, so the code adds nothing for someone reading the test. It only helps someone who knows the numbering. I drop the prefix and capitalise the first word so each summary stays a proper sentence. I leave the wording otherwise as it is.

The same codes run through the other test classes. AccountTests, NotificationTests, StartTests, SignInTests and ConnectionTests all carry J-numbers in their class or method summaries. They need the same treatment in the same pass so no stray codes remain. Where a code stood in for the subject, as in ConnectionTests' "J18-J22 through IAtomService", I replace it with words such as "Connecting through". A bare deletion would leave a broken sentence. These are comments only, so test behaviour does not change and no new test is needed.